The Code_Creation plugin no longer builds against the current CodeRush/DXCore API. The linked-identifier propagation values it relies on and the collection type returned by CodeRush.Refactoring.CollectLocalDeclarations have changed. The plugin needs to build and work again, keeping the same behaviour. Edits to one inserted parameter or value should still flow to every linked occurrence, and the local-name conflict check should still work.

Three places in the file depend on API details that have moved. The linked-range setup calls AddRange with Propagation.Selective. AddMultiLinkToText passes Propagation.Multiple.ToString() as the propagation tag to AddMultiLinkTagsToText. The local-name check stores the result of CollectLocalDeclarations in an IElementCollection. Under the current API these no longer line up. I'm replacing both propagation values with Propagation.Always, which probably best matches the old intent: typing in one link updates all the others. I'm typing locals as System.Collections.ICollection. The foreach already casts each item to IElement, so the name comparison, which uses the language's case sensitivity, stays the same.

I'm not trying to keep a selective mode. The code itself never needs per-link control, and adding one would be guesswork. Other files probably need the same API fixes, so I still need to check them. To test: insert parameters, edit one linked field, and confirm every occurrence updates. Also confirm that a local variable whose name matches the derived parameter name is still detected, even when it differs only in case in a case-insensitive language.